All per-level setup and per-frame play behaviour for the host's levels sits inline in two central dictionaries. One holds each scene's objects and the other each scene's scenarios. Adding the many remaining story, troll and domino levels there would make those files unmanageable. Each group of levels should be able to keep its objects and its play behaviour together in its own place, while playback works exactly as before.

Today LevelPlay keeps a private static `scenarios` dictionary with inline lambdas for StoryLv33, Level1 and TrollLv1. Those lambdas call the private helpers `Fly` and `Hit`. The matching scene builders live as private methods in LevelScenes. That coupling means every new level touches both central files, and with dozens of story, troll and domino levels still to come that will not scale. Instead of growing the initializer, I want per-group classes that register into both dictionaries. Each class keeps one level's builder next to its scenario lambda.

In this file the change is small. `scenarios` becomes internal and starts empty, so the LevelScenes static constructor can hand it to each group's Register. `Fly` and `Hit` become public so the group classes can call them through `using static LevelPlay`. Their bodies stay as they are, including the `delivered` set that makes `Hit` fire once per body. One thing I should check is ordering. LevelPlay reads `scenarios` per frame, and entries only appear once LevelScenes' static constructor has run. That probably holds because Make runs before Play, but it needs a look. LevelScenes' shared makers and prefab fields also need to widen to internal. A test should confirm that StoryLv33, Level1 and TrollLv1 still build and behave as before after registration: bullets reach their target, and the axe and ball each land once.